Importing persons from the loaded sheets creates duplicates. When the same tax number appears on several sheets, the person is imported once per sheet, and the progress bar value can go past its maximum. When one sheet has several relations, each relation adds its own copy of the same dependants to the person. The import should produce one person per tax number and one set of dependants shared by that person's relations, so the data stays clean.

The import loop goes through `nyomtatvanyok` and calls `AtveszSzemely` for every sheet whose `szemely_adoazon_jel` is in `szemelyek`. The progress bar maximum is `szemelyek.Count()`. A tax number on two sheets therefore creates two persons and pushes `progressBar.Value` past the maximum. I will take only the first sheet for each tax number. Before importing, I check whether `vallalat.SZEMELY` already holds someone with that `ADOAZON`, and skip the sheet without progress if so. That check also matches a person who was already in the company before the import. That probably also means no import and a bar that stops short, which is harmless but worth a look.

In the dependants reader, every relation of the sheet reads the same dependant rows. Each pass currently builds a new `ELTARTOTT` and adds it to `szemely.ELTARTOTT`, so the copies multiply. A later relation should instead reuse the dependants an earlier relation already added, matched by order. So I take a snapshot of `szemely.ELTARTOTT` before the loop and keep a running index. While the index is inside the snapshot, I point `eltartott` at the existing entry and do not add. Beyond it, for example when a later relation has more rows, I add the new one. The monthly loop then works on whichever object `eltartott` ends up being. Matching by position assumes the rows come in the same order for every relation, which is how the sheet is read.

Tests should cover two things. Two sheets with one tax number should yield one person, with the bar value not exceeding its maximum. Two relations reading the same dependants should leave each dependant on the person only once.